When the service test config editor saves changes to a file that was read in encrypted form, the file is written back as plain XML, so editing group names, texts or descriptions quietly drops the encryption. A file read encrypted should stay encrypted after saving. If re-encryption fails, the caller should learn about it through the return value, and the file on disk should be left as it was.

Today setAnalyseConfig opens the file with DiagXMLDecrypt.XMLDecrypt and falls back to XDocument.Load when that returns false. It rewrites group names, texts and the condition, output, check and parameter descriptions in the in-memory document, then calls xDocument.Save(Path). Save writes plain XML text, so an encrypted source file comes back unencrypted. The cause is that the result of XMLDecrypt is used only in the if and is then discarded, so at save time the code no longer knows how the file was read. I'll keep that result in a local bok. Just before saving, when bok is true, I'll run DiagXMLDecrypt.XMLEncrypt on the document, reusing the same XDocument for input and output. A plain file is still saved as plain XML, so files that were never encrypted don't suddenly become encrypted.

If XMLEncrypt fails I return -1 before Save, so the file on disk is never replaced with plain text. Throwing would be the other option, but most of the other setters being changed alongside this one also return -1, and the summary will list -1 as the one non-throwing failure. The same pattern applies to the sibling editors, such as the ECU calibration, version view, monitor form and user register editors. Tests should cover three cases: an encrypted file round-trips still encrypted and reloads with the edits, a plain file stays plain, and a forced encrypt failure returns -1 and leaves the file unchanged.